The helper that queues one surface draw from a renderer, a kind value and a line is simply called Add. At the call sites that name doesn't say what gets added, and it reads like a collection add. Give it a name that describes what it does. Behaviour must stay exactly the same.

Today the loop over StudioRegistry.Surfaces calls Add(surface.Target, surface.KindValue, surface.Line) for each surface. The occluder loop calls Add with three arguments: the renderer, a kind of 1f + TopRise / 64f for a standing (cutout) occluder or 4f otherwise, and a line of FootLine for a cutout or 0 otherwise. Nothing is wrong with what runs. The problem is the bare name Add, which says nothing about queuing a surface draw and is easy to confuse with a list's Add or with any other Add helper in the project. I'm renaming it to AddSurfaceDraw and leaving the arguments and the cutout arithmetic untouched.

The declaration has to be renamed along with every caller in this file. I still need to check whether other places call it, or whether it has overloads that should move together, so that no call quietly resolves to a different Add. The compiler will catch any leftover reference. A test should pin down that the queued draws per frame are unchanged. Surfaces should keep their KindValue and Line. A cutout occluder should still get 1f + TopRise / 64f with its FootLine, and a non-cutout one should still get 4f with line 0.